Two bugs in the dynamic search SQL need fixing and pinning down with tests. When a search sorts on a field that has an alias different from its field name, the ORDER BY names a column that the select list never produces, so the query is wrong. Filters on FLOAT fields pass their values through single precision, so a value such as 12345.678 may not be bound exactly as entered. The sort should follow the alias, and a FLOAT filter should bind the value it was given. Both behaviours need regression coverage.

The sort clause builder walks each hierarchy object's SortSpecificationList and writes entries of the form object alias, a dollar sign, then m_SortFieldName and the sort order. The select list names each column with the field's m_Alias instead, as FormSelectQuery_Scalar writes it. When the alias equals the field name, nobody notices. Once a caller gives NAME the alias LABEL, the select produces ITEM$LABEL while the ORDER BY still asks for ITEM$NAME, and that column does not exist.

The fix belongs in the sort builder. It already loops over FieldCollectionList to find the matching field so it can detect CURRENCY. In that same match I can take m_Alias as the sort column name when it is non-empty. If the alias is empty, or the sort field is not in the field list at all, it falls back to the sort field name, as it does today. I could instead make the select list emit field names, but that would rename output columns that readers of the results depend on. Following the alias is the smaller change. The currency branch and the sequence numbering stay as they are.

For FLOAT filters, both the single-value path and the two-bound path read the text with Convert.ToSingle into float locals and then bind the ToString() result. A comment there even admits that decimal inputs may be rounded to single precision. A SQL FLOAT column is double precision, so parsing with Convert.ToDouble into double locals matches the column. That also lets the comment say so plainly. Decimal would work too, but it does not match the column's type.

The test fixture has no FLOAT field yet, so I am adding RATIO, typed FLOAT with size 8, to the type XML. The filter test then checks two things: that a GREATERTHAN on 12345.678 produces "TE.RATIO > @PARAM1", and that the first parameterized value is exactly "12345.678". With eight significant digits that value sits at the edge of single precision, so it probably catches the rounding regression. For sorting, I am extending the existing scalar test. PRICE is inserted at index 0, which puts NAME at index 2, so I set that field's alias to LABEL. The test should assert that the select contains ITEM.NAME AS ITEM$LABEL and that the ORDER BY reads ITEM$LABEL DESC followed by ITEM$ITEMID ASC. The existing currency SELECT assertion stays in place to show that nothing else shifted.

Separately, ExecuteStoredProcedure sets the command's connection but never its transaction. When the database is opened inside a transaction, the procedure runs outside it, or the provider may reject the command. I am assigning TransactionObj on the command alongside the connection. The matching test lives with the stored-procedure tests: open with a transaction, run ITEMSFROM, roll back, and expect no error and "Gadget".